Two problems come up when the mail client opens a TLS connection through the SSPI/Schannel path. First, when a client certificate is supplied, it is not reliably used for credential acquisition, so servers that require client-certificate authentication can fail. Second, if the server closes the socket during the handshake or a read, the receive loop does not end cleanly and never reports the closed connection. Both cases need to work.

Right now credential acquisition always tries the newer SCH_CREDENTIALS structure through AcquireSchCredentialsHandle first. It falls back to the legacy SCHANNEL_CRED call through AcquireCredentialsHandle only when that first call returns a status other than SEC_E_OK. The client certificate (certContext) is probably carried only by the legacy structure. So when the newer call succeeds, the certificate is silently dropped. A call failure is not a symptom here. I'll skip the newer call when certContext is non-zero and go straight to the legacy path. The fallback condition then becomes "certificate given, or status not OK". The alternative is to wire the certificate into SCH_CREDENTIALS, but that is a bigger change. The legacy path already handles it and reuses the same handle and expiry output. The comment above the call needs updating to say this.

Separately, the receive loop appends stream.Read output into IoBuffer at bytesReceived. A zero return means the peer closed the connection. The loop currently just adds zero and keeps going, which risks spinning or stalling on a partial record. I'll throw an IOException there with a clear message. Tests should check three things: a certificate reaches the legacy call even when the new API would succeed, no-certificate behaviour is unchanged, and a peer close mid-handshake raises an IOException instead of hanging.